The three CreateSQLCommand overloads in CommonUtilities use misleading local names. The command variable is called descUpdateCommand, as if every command were a description update, and the connection is called isqlConnection, which is unclear and nearly identical to the sqlConnection parameter in the two-argument overload. These names make the helpers harder to read and review. I want the locals renamed to match what they hold, and the declarations tidied, with no change to behaviour or to the public signatures.

Each CreateSQLCommand overload now declares a SqlCommand named descUpdateCommand with no initial value, declares a SqlConnection named isqlConnection, builds the command from the text and that connection, and returns it. The two-argument overload uses the caller's connection when one is given; otherwise it creates one with CreateConnection, and the caller must close it through the command. It always sets CommandType.StoredProcedure. The single-argument overload leaves the default command type. The CommandType overload sets whatever type it is passed. The name descUpdateCommand does not fit general-purpose factories. isqlConnection sits next to the sqlConnection parameter and is easy to misread as it.

I will rename the connection local to connection and the command local to sqlCommand in all three overloads. I will also declare the command where it is constructed instead of declaring it early and assigning it later. The two-argument overload could be shortened further, for example to a single null-coalescing expression. I am keeping the explicit if/else because the comment about caller-owned connections sits inside that branch and still belongs there. The method names, parameter names and existing comments stay as they are, so callers are unaffected.

This is a rename of locals only, so no other code needs updating. The one thing to watch is that in the two-argument overload the new local must not collide with or shadow the sqlConnection parameter. The name connection avoids that. Tests should still confirm the same behaviour. A null connection should give a command with a fresh connection. A supplied connection should be used as-is. The CommandType should be StoredProcedure, the default, or the value passed, depending on which overload is called.